When a session's token expires, the app's API calls come back unauthorised, and the user's screen fails. A new token is fetched only when the error is later passed to the error-popup handler, and even then the call that failed is never repeated. So the user sees a broken screen, or has to retry by hand. An expired token should be renewed behind the scenes and the refused call made again, so screens such as bookings simply load. Error reports should also say which app version and build they came from.

Today the token refresh sits inside App.HandleError. When an answer is unauthorised, it calls RefreshToken and returns quietly if that works. The call that was refused stays refused, though. The current test shows this: it expires the token in the server store, gets an Unauthorized result from GetAppRightsAsync, runs HandleError, and then has to call the API a second time itself. Any screen that loads data and does not route failures through HandleError never recovers. The problem is where the recovery happens. It belongs in the one place every call passes through, which is SendAsync in IBSSAPIService.

IBSSAPIService lives in ZallaRa and cannot reach SelroVik's App. So I give it a settable Func<Task<bool>> RefreshToken and wire it to App's refresh at startup. After a result comes back Unauthorized, SendAsync calls the hook, and if that succeeds it sends the call once more with the new Token passed in explicitly. The explicit token is also how I stop looping: a call made with a given token never retries. I need to check that the sign-in path and any other caller that passes its own token are left alone by this. HandleError then drops its own refresh, and its doc comment should say unauthorised answers only reach it when no new token could be had. In the same startup code I set SharedGlobal.VersionName and Build from AppInfo so that TrackError can report them.

The test should expire the token and then go to //bookings, with no manual retry. It should wait until "Design sprint" shows, and check that the token has changed, that App.User.Token matches the new one, and that no DefaultPopup appeared. A second test captures Console.Error around TrackError and checks that the version and build text is there.